The stage-building part of the shared Host test setup exposes more than it should and holds the partial class's generic helper names. Its prefab lists, the variant and ads prefabs, and the stage-clear gold value are all public members. Its little helpers use broad names like "Clips" and "Piece", which any other part of the class might also want, and a clash there stops the build. I want this part self-contained, with nothing public beyond the StageManager object, and with helper names that cannot clash. The built stage objects must stay exactly as they are.

Right now the stage portion of the static partial Host class fills four public fields in StagePrefabs: StagePrefabsAct1, StagePrefabsAct2, StageVariantPrefab and AdsStagePrefab. StageObjects then reads them to build the act lists for StageManager. The first act's second stage also gets the level-1 variant as a second item, and the ads prefab goes into stageListForADS. A public constant, StageClearGold, equal to 100, is pushed into GameConfig's "StageClearGold". Two private static helpers finish the picture. Clips adds an Animation with named clips, and Piece makes a child with a Rigidbody and a BoxCollider at a given local x.

The trouble is scope. Every part of a partial class shares one member namespace. A static method called Clips(GameObject, params string[]) or Piece(string, Transform, float) is exactly the kind of helper another part, say a character or item part, would want too. Two parts declaring the same signature is a compile error, not an overload. The public fields and constant have a similar problem. They let tests outside this part hold on to prefab lists and a gold number that are really private details of how the stage scene is assembled.

So I make the four prefab fields private statics with short local names: stageAct1, stageAct2, stageVariant, stageAds. I keep the comment describing them, but as a plain comment, since it no longer documents a public member. I drop the StageClearGold constant and pass 100 directly where GameConfig is set, so the value the component sees is unchanged. I rename Clips to StageClips and Piece to StagePiece, and update every caller in this part. Those callers are the switch and its targets, the two wall pieces per breakable wall, the obstacle piece, and the AttackCheckBody under the attack-check outline. I could instead move the helpers into one shared utility part. But this part's Piece has stage-specific behaviour, since it sets its own local position and components. Prefixing keeps it local and needs no agreement with the other parts.

Before I finish, I need to grep the rest of the project for StagePrefabsAct1, StagePrefabsAct2, StageVariantPrefab, AdsStagePrefab and Host.StageClearGold. Any test that reads them breaks once they go private or disappear. Such a test probably should read the data back from StageManagerObject's components instead, or hard-code the expected 100. I also need to make sure no other part already declares StageClips or StagePiece, and that nothing outside this part was calling Clips or Piece through this definition. If some other part relied on them, it now needs its own helper.

Edge cases are few, because the object graph must come out identical. The act lists still hold three and two stages, and act1.list[1] still gets the variant appended. The ads list still holds just the one ads prefab, and adsStageCount stays 5. Both color arrays keep their two materials. Ordering matters as before: StagePrefabs must run before StageObjects, or the private fields are null when iterated. Nothing here changes that, and it still throws when the null list is iterated rather than failing silently.

A test should pin the StageManager setup. actList should have two acts with three and two stage lists. The second act-1 stage list should contain both "Stage_1_2" and "Stage_1_2_Lv1". stageListForADS should hold "Stage_Ads_1", and GameConfig's StageClearGold should read 100. The existing switch, breakable wall, obstacle and attack-check tests should keep passing unchanged. That shows the renamed helpers still attach the same Animation clips and Rigidbody/BoxCollider pieces at the same offsets.